When a shipment names a country or city that the Speedy service doesn't recognise, the lookup never returns; it keeps recursing. Callers need a clear failure instead: price calculation should raise an error, and creating a bill of lading should report a failed status.

Today GetCountryIdByName looks for a cached country whose name contains the given name, case-insensitively. On a miss it calls FetchCountry and then calls itself again. If the service has no match, the cache stays empty for that name and the recursion never ends. GetSiteIdByCityName follows the same pattern through FetchSitesForCountry. An unknown name therefore hangs until the stack overflows, and no caller can catch that.

I'll give each method an optional fetched parameter, defaulting to false. The retry passes true, and a second miss throws KeyNotFoundException naming the country or city. This caps each lookup at one fetch, where now every retry fetches again, and the signature stays compatible for existing callers. Returning a sentinel id would leave callers unsure what happened, so I'm throwing instead.

The test should check three things. CalculateShippingPrice throws for an unknown country ("Atlantis"). CreateBillofLading reports Status false for that country, which probably means it already catches exceptions, though that still needs a look. An unknown city in a known country also throws.